The business rule that decides whether a new load type can be set on a fixture refers to the load type reference data through a short `ReferenceInfo.` prefix. That prefix does not reliably resolve to the `Belridor.Gulliver.InfoObjects.ReferenceInfo` namespace, so the rule probably fails to build or binds ambiguously. It should compile cleanly and keep working exactly as it does now.

In two places the rule asks `LoadTypeReference.Instance.GetControlTypeForGivenLoadType(loadTypeToSet)` for the control type of the new load type and compares it with the zone's `ControlType`. The first comparison is combined with a smart-lamp support check. The second is the check against `assignmentGrouping.Key.ControlType` when the key's assigned fixtures are not all the same. Both calls reach the class through a partial `ReferenceInfo.` prefix. C# does not resolve a nested namespace that way from a plain using, and a type or namespace named `ReferenceInfo` elsewhere could win instead. The same cleanup is going on in the sibling domain objects, which now spell out the full namespace.

I could add a using for the `ReferenceInfo` namespace and drop the prefix. But that namespace holds names like `ControlType` and `AssignmentCommandType` that also appear as members and types here, so a blanket using risks new ambiguities. Fully qualifying just these two call sites touches nothing else, and the logic and comparisons stay identical. Any other short `ReferenceInfo.` uses in this file or project still need a look. A test should pin down that compatible and incompatible load types are still accepted or rejected exactly as before.